The menu background music in the generated main menu scene plays once and then goes silent. It should keep repeating for as long as the player stays in the menu. A silent menu after the first playthrough feels broken. While touching the scene builder, drop the unused level-select value that it currently hands back and that nothing reads.

BuildApp creates the "App" object and adds a bare AudioSource next to AdMan, MyMusic and the analytics components. Nothing sets that source to loop, so once the clip finishes, the menu goes quiet. MyMusic probably feeds its clip into this same AudioSource; I should check that it doesn't toggle looping itself or restart playback some other way. The simplest fix is to enable loop on the AudioSource right where the component is added, so the scene carries that setting from the start. The alternative would be to watch for the clip ending in a script and restart it, which adds runtime logic for something the component already handles.

Separately, BuildLevelSelect returns the MyLevelSelect it builds. Its only caller stores it in a local, levelSelect, that is never used. I'll make the method void, delete the trailing return of select, and call it without an assignment. Before that, I need to confirm no other caller depends on the return value. A test should build the scene and assert that the App object's AudioSource has loop set to true.